The XML doc comments on the editor's custom controls (CustomDataGrid, QuickSearchComboBox, EditorBusySign, CustomTreeView) are in English. The rest of the codebase is having its comments moved to Chinese, so these now stand out and are harder for the Chinese-speaking maintainers to read. Rewrite each summary in Chinese. The meaning stays the same and the controls behave exactly as before.

This file declares four small control classes, each in its own namespace, with a one-line English summary on each. CustomDataGrid is a plain DataGrid with multi-select rows and columns from XAML. QuickSearchComboBox is an editable combo whose text filters rows by name. EditorBusySign is shown over a list while its rows load. CustomTreeView is a bare TreeView that the tree pickers place. The same conversion is happening elsewhere, for example in TreeViewHelper's comments. So the only need here is consistency: the summaries should be in Chinese like the rest.

I am translating each summary faithfully and adding nothing. Keeping the parenthetical details, such as "rows can be multi-selected" and "placed by the tree pickers", keeps the information the same. I am not touching constructors, base classes, namespaces or the empty CustomTreeView body, so no behavior changes. A unit test has nothing new to check. The useful check is that the project still builds, which means the summary tags are well-formed and the encoding handles the Chinese characters, and that IntelliSense tooltips show the new text. The other files still need a look for any English summaries that were missed.